The field `invokeMethod` is named as if it were a method, but it holds a `Control` whose handle is used to marshal background-worker calls back to the UI thread. Give it a name that says what it is, so readers of the survey-sending code are not misled.

In the worker setup, a hidden `Control` is created once and stored in `invokeMethod`. Reading its `Handle` forces the window handle to be created on the calling UI thread, so later calls can be marshalled back to that thread. The control is kept for later workers. The code reads as if the field were a delegate or method reference, which it isn't, so I'm renaming it to `invokeControl`. Other names were possible, but this one keeps the link to invoking while saying plainly that it is a control.

The rename has to reach the field declaration in the class, the null check, the creation, the `Handle` read, and the comment that mentions the field. Any other uses of the field, such as `Invoke` or `BeginInvoke` calls in the progress or completion handlers, probably exist and still need a look, or the project won't compile. Behaviour should not change. A test only needs to confirm the project builds and that progress updates still reach the UI thread. Alongside this, the email-survey checks are switching from `(int)SURVEY_TYPE.EMAIL_SURVEY` to `SurveyType.New`; that is a separate concern.